The customer meta-data keys are hard to work with because the same fields go by different names in different places. This customer form uses generic numbered names such as Rstr1 or Rdate3. The new-customer window uses Persian numbered names for the same keys. None of these names say what a field actually holds, such as a province, a city or a licence date. I want each key referred to by one descriptive name everywhere, so readers can tell which control shows which piece of customer data. Which field loads into which control must not change.

When this form loads a customer, it walks the meta-data list and switches on each entry's MetaKey. Each value goes into a matching control. The string keys fill the New_RSTR text boxes and New_Rstr10. The date keys are parsed with ParseToDate into the MiladiDate of New_RDate1 to New_RDate5. VisitPeriod drives cmbVisitPeriod. The visit-period value shows the period field and its title only when it is not empty. The case labels use generic names like Rstr1, Rstr6 and Rdate4, and the visit quantity key is VisitPriodValue. FrmCustomerNew reads the same keys under Persian numbered names. So the keys probably have several aliases, and none of them says what the field means.

I am settling on one descriptive name per key and using it everywhere. The mapping is Deserve for the first string, and Macroeconomics, Province, City and Tasis for strings six, seven, eight and ten. LimitFiscal, LicenseDate, Preferential, VIP and NationalId replace the five date keys, and VisitPriod replaces VisitPriodValue. Rstr2 to Rstr5 and VisitPeriod keep their names. Keeping aliases side by side is one option, much like the type enum in PacketParser that maps TSTR80, TDTE, TINT and TSHORT onto other members. I am dropping those alias members there too, because aliases are what let the naming drift in the first place. Each new name must stand for the same key as the name it replaces. Otherwise a stored value would land in the wrong control, for example a province shown in the city box. I still need to check that the underlying key values stay the same, since saved customer data is probably matched on them.

Every other reference to the old names has to move as well, including the FrmCustomerNew lookups and anything still using the removed alias members. The comment in the date branch still speaks of Rdate2 to Rdate5. That wording names the old keys, not the controls, which are spelled New_RDate2 to New_RDate5, so it no longer reads correctly. A test should load a customer with every key set and check that each value reaches the same control as before. It should also check that dates parse, and that an empty visit-period value keeps the period field and its title hidden.